The opening guide before the first game moves on by itself, on its animation's timing, so players cannot set their own pace. A step should wait for a click: the first click while a line is still typing shows the whole line, and the next click moves on.

Today a guide step ends when its animation event calls EndThis. On the last step that event also calls AudioReudce. Each step sets TextTip, and a typed line appears to use isEndShow to mark when it is shown in full. I'll make the click decide this instead. In Start, I register a handler on the step's own Button. The handler works in this order. If TextTip is not "null" and isEndShow is still false, it sets isEndShow and returns, so the typing probably finishes at once. Otherwise it checks for the last step, where OrderIndex + 1 >= transform.parent.childCount - 2, and calls AudioReudce. Then it calls EndThis. This reuses the exact end path the animation took, so nothing downstream changes.

Several other things need to change with this. The step prefabs need a Button component. The animation events that call EndThis and AudioReudce probably have to come off, or a step would end twice. I still need to check that the typing code reads isEndShow. A test should pin down four cases. A click mid-line completes the line without advancing. A second click advances. A step whose TextTip is "null" advances on the first click. The last step lowers the audio before it ends.